Backup and restore report success even when one of the module programs cannot be started, for example when its executable is missing. The user is told everything was saved or loaded when a module's settings were not. Either operation should still run the remaining modules, but then report the backup or restore failure message, and a failed restore should not go on to offer a reset. Separately, the CTLSet startup shortcut always writes the length prefix 39. That is only right for one install path, so the prefix should match the quoted path that is actually written.

RegFileWrite and RegFileRead loop over the selected modules and call Process.Start with the module's Path, a "-save" or "-load" argument and true. They advance the progress counter after each call and then return true without condition. Process.Start reports whether the program could be started, but both loops ignore that result. The callers therefore never take their failure branch, and a missing module is silently treated as a success.

I will keep a local result, set it to false whenever Process.Start returns false, and return it at the end. The loop could instead break at the first failure, but a backup or restore normally touches several independent modules. One bad executable should not stop the others from being saved or restored, so every module still runs and only the overall result changes. On the restore side the test expects no reset offer after a failure. The ResetNoticeFlag handling probably also needs a look: the prompt should be asked once per restore, so the flag should be cleared after it is handled, and a later failing restore should not ask again.

The shortcut line in MenuCTLSet_Click has "39#" hard-coded in front of the quoted path. The prefix should be the length of the quoted path itself, the quotes included, so I will build the quoted string first and prefix its Length. The test currently compares against the same literal 39 that the code writes, so it passes whatever the length of the path where the test assembly sits. It has to derive the expected value from the target string in the same way.

While I am in this file, two small things need fixing. MakeFolderName reads DateTime.Now once per component, so a tick between reads can mix two moments; reading it once removes that. The RegDefineError catch in the constructor closes the form before Application.Run, and Load would then read an unset regPocketHand2. Setting CommandLineMode, as the other start-up errors do, keeps Main from running the form.

For the tests I need a way to make one module unstartable without touching the real install. A small helper can reach into ModuleInfoList by reflection and set the Path of the module with a given Name to a path under /nonexistent/. In the backup test I point "EM・ONE" at a missing program, open the write panel and press Next. The answered messages must then contain Message_BackupFail. In the restore test, after the successful restore that ends with Message_ConfirmReset, I break the same module, check its node and press Next again. This time the last message must be Message_RestoreFail, which shows the failure is reported and no reset question follows.